The template editor's rule-renumbering routine no longer builds: its calls to `tableTemplateMap.ChangeRuleIndex` try to discard a return value that the method does not seem to provide. The project needs to compile again, and rule reordering in the tree must keep working as before.

Renumbering walks `treeRules.Nodes` twice. The first pass moves each rule to a temporary index starting at 1001. The second pass assigns final indices starting at 0. Each pass writes the new number into `node.Cells[1].Text`, so the second pass reads the temporary value. Both passes assign the result of `ChangeRuleIndex` to the discard `_`. On the table side, the method that rewrites the rule index takes `setNewRuleIndex`, loops over `myRuleList`, and exits with a bare `return`. So it is probably `void`, and assigning it to `_` is a compile error. I will still confirm that this is the overload being called.

The fix is to call `ChangeRuleIndex` as a plain statement in both passes. Changing the method to return something again would mean inventing a result that nothing checks, so I am not doing that. The two-pass scheme and the 1001 offset stay as they are, because they stop a rule from colliding with an index another rule still holds partway through. A test should reorder several rules and confirm they end up indexed 0, 1, 2… in tree order, with no leftover 1001-range indices.